Ghost replays misbehave in several ways. A ghost without an animator throws as soon as it reaches a jump node. Kinematic ghosts (nodes with physics off) move a full step every frame, so their speed depends on frame rate and does not match physics ghosts. After appearing, a ghost waits using the next node's disappear delay instead of the delay of the node it was started from. Its aim target also does not follow the new node. Ghosts should replay faithfully at any frame rate, with or without an animator.

Several things go wrong in the present code. When Init handles a jump node, it calls `_animController.SetFloat` directly, and `JumpCoroutine` calls `SetBool` twice. So a ghost with no animator throws, even though the rest of the class already guards `_animController != null`. I will wrap these three calls in the same guard and leave the jump impulse and `_isJumping` handling alone.

In the move code, a non-kinematic ghost sets `_rigidBody.velocity = moveVec * 25f`. The kinematic branch instead adds `moveVec` straight to `transform.position` each frame. That ties speed to frame rate, and it disagrees with what the physics branch does with the same step. The simplest consistent fix is to treat the step the same way, as a velocity of `moveVec * 25f`, and integrate it with `Time.deltaTime`. I will update the comment to match. I am not rescaling `moveVec` itself, because the physics branch already depends on its current size.

When appearing ends, the state logic reads `_targetNode.DisappearTime`. By then `_targetNode` is already `startNode.Next`, so the delay comes from the wrong node, and it would throw if there were no next node. I will store `startNode.DisappearTime` in a field during Init and read that instead. This is better than keeping a reference to the start node, because only the delay matters here. Init also needs to point `_targetPosition` at the new target node's transform, so aiming and movement follow the current node. That assignment runs before the existing `_targetNode != null` check in the animator block. I still need to confirm that the earlier `_targetNode == null` branch leaves Init before this point. If it does not, the assignment needs its own guard.

Tests should cover three things. A ghost without an animator should complete a jump node without exceptions. A kinematic ghost should cover about the same distance per second at different frame rates. The disappear delay should come from the node passed to Init, including when that node's successor has a different delay.